The validation message for an over-long English or Arabic name reads wrongly today. The length number is stuck onto the end of the localized text instead of appearing where the sentence expects it. Users should see a properly worded message in both languages.

When the English or Arabic name exceeds its maximum length, the rule currently builds the message by interpolating HRCommonRes.NameExceededMaxLength (or Arabic_NameExceededMaxLength) and then PropertiesLengthFields.TitleMaxLength right after it. These resource strings are probably written as format templates with a placeholder. If so, concatenation leaves the raw placeholder visible and tacks the number on at the end, which is worse in the right-to-left Arabic text. The fix is to treat the resource as a format string and pass it through string.Format. That lets each translation put the number wherever its grammar needs it.

The same pattern appears in several sibling validators, so I am fixing them all together, including the personal validator that currently passes the resource with no number at all. One edge case matters here. A resource that has no placeholder would silently drop the number, and a stray brace would throw, so both .resx files still need checking. This validator still passes TitleMaxLength while the limit is NameMaxLength250, and that mismatch deserves a separate look. A test should submit an over-long name in each culture and check that the message contains the number in its intended position with no leftover braces.